On Mono, when I open the form to record a new residents' meeting, the resident list starts scrolled past its first entry. The first resident is hidden until the user scrolls up. The list should open at the top with every resident reachable, as it does elsewhere.

In the new-meeting branch, the form clears lstDayarim and lstMishtatfim and calls HosefDayarimLaReshima to fill the residents list. It then resets the date, subject and other fields, fills the vaad-members combo, and only at the end makes tlpAsefatDayarimNew visible. So the list is filled while its panel is still hidden. Mono probably has not laid out a control that has never been shown, and when it finally lays it out, the scroll position ends up past the first item.

The simplest fix is to make tlpAsefatDayarimNew visible before HosefDayarimLaReshima, right after the lists are cleared. I prefer this to filling the list and then forcing it back to the top, because it removes the cause rather than hiding it. btnAsefaSave can still appear at the end. The same sequence exists in another method that prepares a new meeting, so it needs the same reordering. I'll add a comment, because the order looks arbitrary otherwise. Field resets happen after the panel shows, which might cause a brief flicker; that is acceptable. A test should check that, under Mono, the first resident is visible and the list's top index is zero after opening a new meeting.